The base-type edit pages all share the `BaseTypePageStatus` enum, but each page refers to its modes by different names. The same mode is `None`, `Readed`, `ReadOnly` or `MultipleEdit` depending on the page, and creating a new record is `Insert`, `New` or `Add`. Worse, one name can mean different things: `None` is view-only here but a create mode elsewhere. This makes the pages hard to read and easy to break. Every page should use one consistent set of status names (View, Add, Modify, Copy, ClassfiyAdd), with no change in behaviour.

This page keeps its mode in a `status` field that starts as `BaseTypePageStatus.None`, and the code treats `None` as view-only. `InitForm` and `DoFormLoaded` both put focus on the code box for `Modify` or `None` and on the full name otherwise. In `Initialize` and `DoFormLoaded`, `Insert` skips the "lxtypeinfo" check. On save, `None` just calls `Form.DoOk()`, `Modify` updates the existing typeid, and `Insert` and `Copy` create a new row under parid. `SetFormData` blanks the form only after `Insert`.

The trouble is naming, not logic. The other pages on this enum use their own vocabulary for the same modes. One uses `Readed`, `Edit` and `Derivative`, another `ReadOnly`, `Set` and `New`, another `MultipleEdit`, `Save` and `CreateNext`. In the lx page, `None` means "view and close". In the page that uses `Readed`, `None` is one of the modes that creates a record. Anyone reading across pages cannot tell which mode a branch handles, and a caller setting Status can easily pick the wrong one.

I am settling every page on one set of names: View, Add, Modify, Copy and ClassfiyAdd. `ClassfiyAdd` is an odd spelling, but it is the name the other pages are moving to, so I keep it as is. In this page that means two swaps. `None` becomes `View`, including the field default, and `Insert` becomes `Add`. `Modify` and `Copy` already match. I could give the enum extra aliases so old names still compile, but that keeps the ambiguity the change is meant to remove. One name per meaning is the point.

The comments have to move with the code. The notes in `InitForm`, the save switch and the reset-after-save path all name the old modes. `InitForm` says `DoFormLoaded` must follow the same focus rule, and after the rename both must still test `Modify` or `View`, so that pairing holds. The enum itself and every caller that sets Status on these pages still need a look. If the old members go away, any leftover `Insert` or `None` will fail to compile. If they remain as aliases, a silent mismatch is possible, and that is the worse case to check.

A test should pin down that behaviour is unchanged for each mode. With no status set, the page behaves as View: focus on UserCode, and save closes without a service call. Add skips the lxtypeinfo check, focuses FullName, and blanks the form after a successful save. Copy creates under parid and keeps the copied data in the form. Modify updates the typeid and focuses UserCode. In any non-Add mode, a missing lxtypeinfo should still make `Initialize` return early and `DoFormLoaded` report the record and close.